The setup tool fails to find the AddInInfo, ToolboxInfo, VisualizerInfo and WizardInfo sections when the setup XML file begins with an XML declaration or a comment before the root element. In that case nothing is installed from the file, and the tool gives no hint that anything went wrong. The sections should be found under the document's root element no matter what comes before it. Also, when parsing the file throws an exception, the error is logged but the file's processing can still count as successful. That failure should be reported as unsuccessful so callers can react to it.

Right now each section lookup calls Utility.FindNode on xmlDoc.ChildNodes[0].ChildNodes. That is the first child of the document, not the root element. A file starting with an XML declaration or a leading comment therefore has that node as ChildNodes[0]. It has no children, so FindNode returns null for every section and each block is skipped. The existing comment even admits this limitation. The result is that a perfectly reasonable file quietly installs nothing.

The fix is to search xmlDoc.DocumentElement.ChildNodes, which is the root element whatever sits before it. I could instead loop over the document's children looking for the first XmlElement. DocumentElement already does exactly that, so it is simpler and clearer. I'll use it for all four lookups (AddInInfo, ToolboxInfo, VisualizerInfo, WizardInfo) so they behave the same, and I'll reword the comment to say the sections are searched under the root element. If a document had no root element, DocumentElement would be null and the access would throw. That lands in the existing catch, which is the right place for it.

The second issue is in that catch. bSuccess is set to true before the section parsing and is only cleared by the individual Parse*XmlDoc results. If anything throws, from loading or parsing or the null root above, the catch logs "Error parsing XML file" but leaves bSuccess as it was. That may be true. So a logged parse failure can still report success. Setting bSuccess = false in the catch makes the return value match the log. I should check how callers use this result, since some may now stop where they used to continue. That seems like the intended behaviour.

Tests should cover a file with an XML declaration and one with a leading comment, and confirm every section type is found and parsed. A file with the sections directly under the root and no prologue should still work. A malformed file, or one whose parsing throws, should now produce an error log and report failure.